A shop item keeps reacting to the player's gold changes after it has been destroyed or removed from the shop. Each gone item stays hooked to the player and keeps re-checking affordability. Once an item is gone, it should stop listening to gold changes.

The ShopItem constructor hooks EvaluateAffordability onto both game.Player.GainedGold and game.Player.LostGold. Nothing ever unhooks it. An item can leave play through GetDamaged, which probably covers buying, since it exits the tile before the base damage handling. It can also leave through the removal path, which exits the tile and raises GotRemoved. Either way the Player keeps a reference to the item, so every later gold change still runs EvaluateAffordability on an item whose Tile has already been exited. That probably touches dead state and keeps the object alive.

I'll unsubscribe both handlers in both exit paths, right after Tile.GetExited. In GetDamaged the unsubscribe comes before base.GetDamaged, so nothing the base code does can re-trigger the handler. I'm choosing explicit unsubscription over a "gone" flag checked inside EvaluateAffordability, because the flag would still leave the item referenced by the Player. The constructor comment should also say the checks end when the item leaves. A test should destroy or remove an item, then change the player's gold both ways, and assert that EvaluateAffordability no longer runs for that item.